Parts of the NGUI menu code are hard to follow because names say the wrong thing. In the bid-colour menu a suit sprite prefix is held in a variable called `content`. The round-result table is looked up through a variable called `performance`. A slide-in tween is called `tp2`. Passing a colour sends a bare `4` with only a comment to explain it. Some lookups also chain `.transform` where it does nothing. I want these spots to read clearly, using the game's own "no colour" value for passing, without changing anything players see or send over the network.

This is a readability pass over the NGuiBehaviour class. It should leave behaviour exactly as it is, so each edit has to be a pure rename or an equivalent expression. The code around it gets the same treatment in this pass: locals in the network controller and the table script are being renamed from meaningless names like `answer`, `data` and `num1` to names that match what they hold.

In the bid-colour setup, the loop builds a string such as "Club" from the `bidColors` enum name and appends "-7" to choose a sprite. The variable holding that prefix is called `content`, which hints at label text when it is really part of a sprite name. I'll rename it `suitPrefix`, which matches the existing comment. In the projects reset loop, `tp2` becomes `slideTween`. The comment there already calls these slide-in tweens, and no `tp1` exists in that loop to explain the "2". In the round-result label setup, the transform found as "TableContent" is stored in `performance`. That is confusing next to the point and project labels it feeds, so I'll call it `tableContent` after the node it actually is.

The `.transform` cleanups need a moment's care. `Transform.Find` already returns a `Transform`, and a Transform's `.transform` is itself. So `playerContainer.transform.Find(...).transform` can safely become `playerContainer.Find(...)`, and the same goes for `performance.transform.Find`. I'll keep `roundResultScreen.transform.Find("TableContent")` as it is, because `roundResultScreen` is probably a GameObject and needs `.transform` to get a Transform. If any of these paths were missing, `Find` would return null either way, though for `proj1` and `proj2` the null would now be stored and only fail at first use instead of at the lookup itself.

`PassColor` is the only edit that touches a value sent over the network. It currently calls `TakeBidColor((byte)4)` with a comment saying 4 means passing. The AI branch in the network controller already uses `CardColor.NONE` as its "no colour chosen" result before casting a colour to byte for `TakeBidColorRoutine`. Sending `(byte)CardColor.NONE` therefore says the same thing in the game's own vocabulary. I do need to confirm in the `CardColor` definition that NONE's underlying value really is 4. I also need to check that whatever receives `TakeBidColor` treats that byte as a pass. If NONE had any other value, this would quietly change the protocol between clients, and mixed builds would disagree about a pass.

I'm deliberately not going further. The repeated `Find(...).GetComponent<UILabel>()` calls in the round-result setup could be folded into a helper, and the suit-prefix capitalisation could be pulled out. Both would change the shape of the code more than this cleanup needs. The "team2 is ours, team1 is theirs" mapping stays exactly as the comment describes, and I'm not touching which rows map to which labels (rows 3 to 7 for projects).

For checking, the key assertion is that the byte sent when passing equals the byte sent before, which means `(byte)CardColor.NONE == 4`. Beyond that, a quick play-through should show that the bid-colour cards still display sprites like "Club-7". The projects panel tweens should still replay from the start, and the round-result table should still fill every label. A null reference in any of those would mean a lookup path was changed by mistake.